The node-path context builder in Vallavan.Semantics no longer matches the current syntax and semantic model. Its report handling still refers to members that have been renamed or reshaped: the boolean-property lookup helper, the report layout's identifier, and the simple report label case. Bring report data items, layouts and labels back in line, so that node paths keep carrying the same identifiers and flags they did before.

Three places in the report handling use the old shapes. The UseTemporary lookup calls a helper on Extensions that has an unclear name. The layout step reads reportLayout.Identifier directly. The label step casts a plain label to ReportLabel.ReportLabel. Alongside this, the partial class gains a boolean-property helper, booleanProperty(properties, name), which returns an F# option. I switch the UseTemporary lookup to it. The existing null check and the mapping to ValueNone or ValueSome stay as they are, so an absent property still stays distinct from false.

For layouts, the identifier now sits inside the union case, so I cast to ReportLayout.ReportLayoutProperty and take Item.Item1. The surrounding guard only admits non-empty, non-sequence layouts. Whether ReportLayoutProperty is the only remaining case that gets past that guard still needs a look, because the cast would throw on any other case. The simple label case is now SimpleReportLabel, and I keep IsReportLabel as the discriminator. I need to confirm that this tester still matches the renamed case. A test should build paths for a report that has UseTemporary absent, true and false, one with a simple label and one with a multilanguage label, and one with an empty layout and one with a property layout. It should check that each step carries the expected identifier.